When the same scene is loaded again, such as a restart or an editor F5 map reload, the host's change report prints no "scene" line, because the scene's name has not changed. A reload should be reported as a new scene, so that scripted runs and tests can see it happened.

Right now Changes() keeps the last active scene's name in _lastScene and compares it with SceneManager.GetActiveScene().name. When the same scene is loaded again, the name matches, so nothing gets printed, even though every object in the scene is new. That is the cause. A reload, like F5 in the editor, looks identical to "no change" in the output, and a test that presses F5 cannot check that the map was reloaded.

What I need is an identity that changes on every load. Scene.handle fits, because a freshly loaded instance should get a new handle even if its name is the same. So I store _lastScene as an int holding the handle, compare handles, and keep printing the name. The first report should still show the initial scene, probably because its handle will not equal the default of 0. The test should run in editor mode, press F5, and check that "scene " plus the forest map name appears and that the old MapDebug object is gone.